The client's clan model only covers the player's own clan, and it covers it incompletely. Other clans (clan info, clan lists and tops) have no model of their own, even though the server sends them with the same profile fields. Clan wars are missing entirely: there is no current war, rating, exp, heroes or war record, no search for an enemy, no last war result, no sent or received war invitation, and no unused reward. The client needs a shared model for any clan that it can apply server changes to, with the player's own clan adding its private data and war state on top.

Today ClanData is one flat IDispatcher. It holds the public profile (id, logo, map, members, minLevel, minRating, name, open) next to data only the owner sees: clanDonateCooldown, donateLogs, factoryTickTimeout, lastFactoryTime, perkGradeResearch, resources, speedupLogs and version. The constructor reads each field from the server object. id and version are read unconditionally, and the rest only when hasField says they are present. Dispatch pops one path name, sets a leaf and raises its Changed event, or passes a deeper path on to the field's own Dispatch. An unknown name is pushed back and false is returned.

The gap has two parts. A clan the player only looks at arrives with the same profile fields plus war stats, and no type can hold it without also carrying the bank, factory and logs. The war feature also needs state on both sides. Any clan has a rating, exp, heroes, a carrier location, a running war, and wars won and total. The player's own clan also has findingEnemy, lastWarResultInfo, sentWarInvitation, warInvitation and unusedReward.

I'll move the profile fields into a new ClanDataBase, together with the war fields every clan shows. ClanData then derives from it and keeps only what is private, plus the new war-side fields. I considered composition, with ClanData holding a base object as a field. That would push a name segment into every dispatch path the server sends, and it would break callers that read clanData.id or subscribe to membersChanged. I also considered a separate copy of the profile fields for other clans, but that means two sets of parsing and dispatch code that would drift apart. With inheritance the paths stay flat, and the existing properties and events keep their names because they are now inherited. ClanData's constructor chains to base(value) for the shared fields.

Dispatch becomes an override that tries base.Dispatch first. This relies on the base keeping the documented contract: on a name it doesn't know, it pushes the name back and returns false, so ClanData can pop the same name again. I need to make sure the base's Dispatch is virtual and never throws for an unknown name. It may still throw for a bad deep path into a leaf field it owns. Nested paths into base fields such as members or map then go to the base, and the base passes them on to the right child.

For the new fields I follow the existing patterns. findingEnemy is a nullable double and is set to null when the value is null. lastWarResultInfo, sentWarInvitation and warInvitation are objects that are rebuilt on a leaf set. A deeper path into them throws "Invalid change dispatch" while they are null, and otherwise goes on to their own Dispatch. unusedReward is a string-to-int DispatchingDictionary. All of them are optional in the constructor. Outside this class, ClanWarData, ClanWarMember, ClanWarInvitation and ClanWarResultServiceData need to exist. Screens that show other clans probably should switch to ClanDataBase, and that still needs a look.

Tests should cover several things. A ClanData built from a full object exposes both the base fields and the own fields. Dispatching "name" on a ClanData raises nameChanged, which is now declared on the base. A nested members path reaches the member. Setting warInvitation and then dispatching into it works, while dispatching into it while it is null throws. An unknown field returns false and leaves the path as it was. Because id is read without a hasField check in the current code, I'll also check that the base still requires it for the player's own clan.